The scheduler code that builds Quartz jobs from database rows uses misleading names for its lambda parameters and locals. In the occupancy-threshold notification scheduler, each trigger is called ReportJob and the job built from it is allocatedJob. That makes the code hard to read and review. Each name should say what the value actually is, with no change in behaviour.

Right now the notification scheduler loads active OccupancyThreshold rows of NotificationTriggerModel and maps each one to a job. The lambda parameter is named ReportJob, which is the name the scheduled-report scheduler also uses. The result is named allocatedJob, while the sibling schedulers call theirs jobWithType. Each trigger gets a fixed cron from CronTool.EverySecond(5). Its Id becomes the job name and the JobId parameter. It is flagged as updated if UpdatedDateTime plus 15 minutes is at or after UtcNow. I want this to read as a trigger producing a jobWithType, so I'm renaming to trigger and jobWithType.

This is a pure rename. It should not touch the raw SQL filter, the cron, the UTC time zone, the 15-minute window, the Where on Schedule, or the WriteJson call. I'm applying the same treatment to the report, export and import schedulers (report, exportSetting, importSetting) and to the log-path local in the logging helper, so the naming stays consistent everywhere. The behaviour stays the same, so a test only needs to confirm that the serialized job list for a given set of triggers is identical before and after.